The HR helper form still builds its GridData from the XtrEnterDataGrid in the EnterDataDalratra namespace. The rest of the data-entry code now types its grid handlers and helpers against the EnterDataXtra grid. This form should do the same, so it compiles and can be passed to those helpers.

In InitializeComponent the form creates GridData as Dalratra.Controls.EnterDataDalratra.XtrEnterDataGrid. Other places are being moved to the EnterDataXtra grid: the handlers, FillMainGridCols, AddExtraOption, ControlsLibraries.GetStatement, QuickTextList and BillExpiryDateMenu. The event args all end up in EnterDataDalratra.RelatedClasses, with several handlers moving theirs there from EnterDataXtra.RelatedClasses. If this form keeps the old type, passing GridData to those helpers will probably fail with a type mismatch. So I fully qualify the constructor call with the EnterDataXtra namespace. I also add using directives for EnterDataXtra and EnterDataXtra.RelatedClasses, as other files in this change do.

Two things still need a look. The GridData field declaration, which sits outside these lines, has to be changed to match. With both namespaces imported, any unqualified XtrEnterDataGrid or event-args name may become ambiguous, so those references need checking and qualifying. The iGrid style setup should stay the same. A test should confirm the form builds and that GridData is the EnterDataXtra type at runtime.